The followed-postings page (MyJobAttentionUC) shows blank captions on its controls. The page title, the Export, Add to favourites, Send résumé and Delete buttons, the select-all checkbox, and the column-settings side panel's labels and link all render with no text. A user can see buttons but cannot tell which one exports, favourites, sends or deletes, or what the side panel is for. The page should show meaningful Chinese captions on each of these controls, matching the rest of the application, so that following, favouriting and applying for postings is usable.

Right now the InitializeComponent of MyJobAttentionUC assigns an empty string to every visible caption on the page. Values.Text is "" for the Krypton controls lblJobSearchTitle, btnExportRecord, btnAddtoCollection, btnSendResume, chkSelectAllItems and btnDelete. Text is "" for the plain WinForms lblMsg, lblHide, llblSettingItems and lblAttentionTitle. The click handlers are all wired, so the features work, but nothing on screen tells the user which control does what. The side panel is just as unclear: the narrow lblMsg tab that opens it, the hide label, the "more settings" link and the panel heading all render blank.

The fix is to give each control its caption where the rest of its appearance is already defined, in the designer initialisation. I could set the texts in the constructor or on load instead. But the sizes, palettes and fonts for these controls all live in InitializeComponent, and keeping the captions next to them means the designer view matches the running page. Nothing in the code suggests these captions vary at runtime, unlike the column header labels lbl1 to lbl9, which are filled from the user's column settings. The captions I plan are 当前关注的职位 for the title, 导出, 加入收藏, 投递简历 and 删除 for the buttons, 全选 for the checkbox, 显示设置 for the side tab, 隐藏 for hide, 更多设置 for the settings link, and 当前显示的列 for the panel heading.

Sizes are the main edge case. lblMsg is 20 by 68, a tall narrow strip, so a four-character caption probably has to wrap to one character per line. That seems to be the intent of its shape, but I should look at it on screen. chkSelectAllItems is 51 by 20, which should hold two characters beside the box. lblHide at 38 by 16 and llblSettingItems at 55 by 12 look tight but plausible for two and four characters. lblAttentionTitle at 65 by 20 with six characters may clip, depending on its font and AutoSize setting, which I still need to check. lblJobSearchTitle uses a 14-point font with an empty family name, which I leave alone here.

This page does not stand alone. FrmJobattentionSetting, opened from llblSettingItems, has the same problem: its submit and cancel buttons and its chkitem checkboxes are blank too, so they need captions in the same pass. The checkboxes should carry the column field names, such as Gender, MinAge, Education, WorkingExperience and NumberNeeded, which the column logic probably reads back. MyFavoritesUC, where "加入收藏" ends up, is currently an empty stub and needs to list the user's My_Favorites rows for the button to have any visible effect. Other designer files in the project probably have blank captions too and still need a look.

Tests should drive the page in the main window as a new user who follows a couple of postings. They should check that the header labels and row contents appear, that select-all ticks every row, and that a remark can be expanded, edited and saved. Another check is that applying the column-settings dialog, by unticking checkboxes and pressing submit, changes the visible columns while keeping row job ids. The favourites action should refuse when nothing is ticked and store the posting when something is. A simple assertion on the caption texts would also pin down this change.

I will not touch event wiring, tab indices or layout values. Only the caption strings change, so existing behaviour behind each control stays as it is.